The welcome window has spots that are hard to read. The seconds-range formatter is called `mh`, which says nothing about what it does, and the try-it page is picked by a bare 7 in both the page switch and the download-progress check. A reader has to work out what each one means. Related windows have similarly vague loop and local names. I want these names to say what they mean, so the wizard code is easier to follow and safer to change. Behaviour and output must stay exactly the same.

`mh(low, high)` rounds both ends to whole numbers and joins them with an en dash wrapped in word joiners, so a range like 2–6 never wraps. The hardware page uses it twice to build `SecondsText` from the two ranges that `hw.SecondsFor(model.Key)` returns. The name is opaque, and the comment above that call and the summary on the method both repeat it. I'm renaming it to `SecondsRange` and updating the call sites, the inline comment and the doc example. The format string stays the same. Because the method is `internal static`, other code in the project, probably including tests, may call `mh` directly, so I need to search for those callers and update them too.

The literal 7 appears in two places that must agree: the `case` that calls `ShowTry()`, and the `_page is 2 or 7 or 8` guard that decides which pages react to download progress. If I name only one, they can drift apart. A named constant, `TryPage`, set to 7 and used in both places ties them together. Constants are allowed in both a `case` label and an `is ... or ...` pattern. I'm naming only the try-it page for now. The other page numbers, such as 2, 5 and 8, stay as literals, because naming them all would be a larger change than I want here.

The same cleanup covers vague names in other files. In the version window, `line2` becomes `entry` and the `dx` parameter of `Part` becomes `t`. In `InputStatsKeeper`, `year`, `coins` and `coin` become `recap`, `amount` and `mark`, since a recap is not always a year-end one. None of this changes behaviour. A test should check that `SecondsRange(2.4, 5.6)` still produces 2, a word joiner, an en dash, another word joiner and 6. The wizard should also still show the try-it page at index 7 and refresh it on download progress.